The player character reads several different option fields for the same two concepts. The master costume and effect are gated on `Level` in one place, `MasterLevel` in another and `RewardStage` elsewhere. Network sends use `IsNetworkMode`, `IsInGame`, `IsLoggedIn` and others. Messages should go out only while the player is in a raid zone, and the master look should follow the reward stage, the same way in every file.

In this file, the local human's master effect is shown from `GameContext.Options.Level`. Mirrors switch to the `Human_Male_Master` costume when `500 <= Level`. `SendFireAction` sends only while connected and `IsNetworkMode` is set. The other parts of the class gate their sends on `IsLoggedIn`, `IsSyncEnabled`, `IsPositionSyncEnabled` or an unclear `gys`, and `SkillProjectile` gates on `IsInGame`. Because of this, fire actions and position updates can go out under different conditions. A fire action could also be sent outside a raid even though the position sync for that raid is off.

I'm switching every send gate to `IsInRaidZone` and every master check to `RewardStage`, rather than picking one of the existing flags and syncing the rest to it. I keep the 500 threshold and the `<=` comparison as they are. Other partial files and `SkillProjectile` change the same way, and any leftover readers of the old fields probably still need a look. A test should check that no fire message is sent when connected but outside a raid zone. It should also check that a mirror at exactly `RewardStage` 500 gets the master costume.